The roof command's picking steps still ask for broad pick categories: lines, everything, or solids. They do not ask for what each step actually needs, which is an edge, then a point, then a surface. Each step should request the specific pick behaviour it relies on. This keeps the command consistent with the other roof and wall commands being moved off the generic categories.

Today the command sets `mParameter.mPickTyp` at three points. The edge step uses `ePickTypes.lines` with an unpick filter built from `UnPickObjects()`. The step that sets `mStep = 2` uses `ePickTypes.all` with no filters. The last step uses `ePickTypes.solid` with `pickFilter`. These generic values describe geometry kinds rather than the selection the step wants. Sibling roof commands are switching to `PICK_EDGE_SELECTED` and `PICK_SURFACE_SELECTED` for the same patterns, so this command should follow suit. Elsewhere, wall and chimney steps get `WallEdge` and other commands get their own modes. I am not picking a single blanket replacement for `lines`, because its meaning clearly differs per command.

Here the mapping is direct. The edge step gets `PICK_EDGE_SELECTED` and the surface step gets `PICK_SURFACE_SELECTED`. The step-2 point pick gets `PICK_OUTPOINT_SELECTED`, since "all" was really used to hit a point. The pick and unpick filters, `ClearBoxes`, and the step counter stay as they are. Whether the old enum members still exist, and whether other callers still reference them, needs a look across the project. A test should check that each step, including going back, leaves the expected pick type and the unchanged filters in place.